The SubOnMainThread extension methods do not keep their promise. Callbacks that subscribers expect on the UI thread actually run on pool threads, which the method's own doc comment admits. Code that updates bindings or pages from these callbacks then touches the UI from the wrong thread. Callbacks should run back on the UI thread when the subscription is made from the UI thread.

Right now all three SubOnMainThread overloads call ObserveOn(DefaultScheduler.Instance). That scheduler hands each notification to the thread pool, so onNext, onError and onComplete never come back to the UI thread despite the method's name. I can think of two fixes: pick up the UI context through something platform-specific, or observe on SynchronizationContext.Current. The second fits a small utility class, and it also works under a headless test host, where the Xamarin main-thread helpers probably behave differently. The catch is that SynchronizationContext.Current is read when the subscription is made, so callers have to subscribe from the UI thread. A caller on a pool thread, or one past a ConfigureAwait(false), has no context at that point. I'm not sure Rx accepts a null context in ObserveOn, so those call sites still need a look. I'll rewrite the summary comment so it states this condition.

Everything else carries over unchanged. The delegates go through to Subscribe as before, and each overload keeps its signature. A test should show that a value emitted from a background source reaches onNext on the UI thread and updates what the page shows, and that errors arrive in onError in the same way.